The threshold-to-settings data migration can link an activity to a SensorSettings row that does not exist. This happens when the activity also has thresholds for a sensor type that gets no settings row, and the migration then fails or leaves the link broken. Each activity should point at the settings row built from its own thresholds.

Today the SQLite migration sets issuereturn_Activities.SensorSettingsId to MAX(ID) over all issuereturn_ActivityThresholds rows of each ActivityId. The earlier inserts turn only some thresholds into SensorSettings rows, which, judging by the new test, are those of four sensor types. An activity can also have thresholds of another type. If one of those has the larger ID, the activity points at a settings ID that was never created. The later relationship then meets a dangling reference. My fix is to limit the MAX to threshold IDs that exist in SensorSettings. This keeps the grouping, and each ID still matches the row built from its own thresholds. The SQL Server migration has the same subquery, so it gets the same filter.

An activity whose thresholds are all of other types now matches no row in the subquery. In SQLite that means its SensorSettingsId is simply not updated. In the SQL Server variant the subquery sits under a RIGHT JOIN, and its effect there still needs a check. The test builds the schema up to AddChangeTracking and adds one activity with a RadEye threshold (ID 4) and an "Other" threshold (ID 5). It then runs MigrateThresholdsToSettings and asserts that SensorSettingsId equals ID 4. That is exactly the case where the unfiltered MAX would pick the missing ID 5.